Several reconnect and data-passing problems in the rubro server wrapper need fixing. When a write times out (AS_ApplyUpdates or EjecutarSQL), the wrapper reconnects and sends the same write again. The server may already have applied it, so a delta or SQL statement can run twice. AS_GetRecords always hands "" back in Params instead of what the service returned. Each reconnect leaves the old channel open. Larger data packets fail over the connection. Writes should never be repeated blindly, and the caller should learn of the timeout. Callers should get the real Params. Reconnects should release the old connection. Big packets should go through.

Today every wrapper method catches CommunicationException and TimeoutException separately, calls InicializaServer, and calls the service once more. That is fine for reads. For AS_ApplyUpdates and EjecutarSQL it is risky, and the comment in EjecutarSQL already admits it: if the first attempt reached the server before the failure, the statement may be applied twice. A timeout is exactly that case. The request may have arrived and run, and only the reply was lost. A dropped connection is a stronger signal that nothing happened. So I'll keep the retry on CommunicationException and change only the timeout branch of the two write methods. It still calls InicializaServer, so the next call has a fresh channel, but then it throws a COMException built from tEx.GetType().FullName and Message, the way the other error paths report errors. The caller sees the timeout and decides whether to resend. AS_GetRecords is a read, so its timeout retry stays. I'll update the summary comment on AS_ApplyUpdates and the comment in EjecutarSQL to describe the new split.

The Params problem is simpler. AS_GetRecords passes pparams by ref to the service and then overwrites Params with "" on all three paths. The comment calls this intended, but callers need the values the service gives back. I'll assign pparams to Params on the normal, communication and timeout paths, and fix the comment. The service probably returns an array, so callers now get an array rather than a string.

For the channel leak, the method that stores g_valueA and g_valueB builds a new ServiceWrapper channel over the old reference without closing it. I'll abort the old one first, cast to IClientChannel, and guard for null because the first call has no channel yet. Abort fits better than Close here, because after a timeout or a drop the old channel is probably faulted, and Close would throw or block.

The packet size failures come from the binding defaults in ServiceWrapper (64 KB per message, 16 KB per array). That fix belongs in that file: raise MaxReceivedMessageSize and MaxBufferSize and use the maximum reader quotas. Nothing in this class needs to change for it.

Tests should pin down the following. An AS_ApplyUpdates round trip with a 100000-byte packet succeeds. AS_GetRecords returns Params matching what AS_GetParams reports, joined with commas. After a server restart, AS_GetRecords still logs in again and returns the earlier packet. After another restart, a timed-out AS_ApplyUpdates raises a COMException whose message contains "TimeoutException", and the stored packet is unchanged, so that write was not resent. A timed-out EjecutarSQL "create table" also raises. A following select on that table returns 1, which shows the statement had in fact run once and would have been doubled by a blind retry.